Saving a line item on an addition invoice refreshes that invoice's addition rows by loading and building additions for every invoice in the project, then picking one. That work grows with project size. Refreshing a single invoice should only load that invoice, with results unchanged.

Right now GetOutgoingInvoicesWithAdditionsHandler loads every OutgoingInvoice whose ProjectId matches the request. It then collects the ids of those flagged IsAddition and fills addition lines for them. Invoices not flagged IsAddition get an empty AdditionArray. SaveOutgoingInvoiceItemHandler calls this handler with only the project id and then uses Single on the invoice id. So a one-invoice refresh pays for the whole project. I could write a separate one-invoice query, but that would duplicate the addition-building logic. SaveOutgoingInvoiceItemHandler relies on that logic to match what the invoice list shows. So I'll add an optional InvoiceId to the request record instead, defaulting to null. When it is set, the existing ProjectId filter is narrowed to that id, so the rest of the handler runs unchanged on a smaller set.

Callers that pass only the project keep their current behaviour because of the null default. In the save handler I pass the invoice id and call Single without a predicate. If the id doesn't belong to that project, the list comes back empty and Single throws. The old code would throw in that case too. A test should check three things: with an id, only that invoice comes back, with the same AdditionList as the full-project call; without an id, nothing changes; and a foreign id gives an empty list.